When the enemy table wakes after the derby cars have already spawned, for example because the HUD starts inactive, those cars get no health circle and no place row. Every car should appear on the table whenever the table comes up.

The car list in EnemyTableController is static, so cars added before the controller exists are still recorded. Their circle and row, though, are only built if Instance is already set at the moment a car is added. Awake only assigns Instance, so a table that wakes late shows nothing for the earlier cars. The simplest fix is in Awake: after setting Instance, walk the recorded cars and build a circle for each, probably through the existing AddHealthCircle. Rebuilding lazily somewhere else would spread the logic around. I need to check that AddHealthCircle does not append to _carsDamage itself, because that would break while iterating over the list. I also need to check that a car cannot end up with two circles.

Separately, the method that opens and closes the leaderboard sets _coroutine to null without stopping it, which leaves that coroutine running untracked. I will stop it first if one is set. A test should build the scene with the table inactive, activate it after the derby starts, and then check that four place numbers appear under the circles.